Opening a project file rebuilds whatever .NET types the file names, even types that have nothing to do with a project. Loading should accept only what a saved project is actually made of: the program's own types, plain values such as numbers, strings, enums, Guids and dates, and the generic lists and dictionaries holding them. A file that names any other type should be refused with a clear error before that type is constructed. This way a damaged or unexpected file fails cleanly instead of building arbitrary objects.

The load method opens a FileStream on location.URL and calls Deserialize on a BinaryFormatter with no Binder set. It then casts the result to IPmbusProject with "as". So the formatter resolves every type name in the stream on its own. By the time the cast runs, every object in the graph already exists. Checking the result afterwards is therefore too late. The decision has to happen when each type name is resolved, and the formatter's Binder hook is the place for that. Replacing the file format entirely would be a far larger change and would break existing project files.

The plan is a nested SerializationBinder whose BindToType resolves the name with Type.GetType and throws a SerializationException unless the type passes an allow check. If the type cannot be resolved, Type.GetType returns null and the file is refused as well. The check works like this:
- Arrays recurse into their element type.
- Closed generic types must have an allowed generic definition and allowed arguments.
- Primitives, enums, string, Guid and DateTime are accepted.
- From the core library, only List<>, Dictionary<,>, KeyValuePair<,> and the equality comparers that dictionaries serialize alongside themselves are accepted. I match those comparers by a name ending in "EqualityComparer`1".
- Anything else must come from an assembly named "PRINOMEX" or starting with "Linear.Common".

I still need to confirm those assembly names against the build. I also need to check whether any domain class holds other framework types. For example, decimal and TimeSpan are not primitive, and they would be refused. Enums pass no matter which assembly defines them.

The new code needs using directives for System, System.Linq and System.Runtime.Serialization. Tests should pin down three things. A project saved by the program reloads unchanged, including any nested lists and dictionaries. A stream that names an unrelated framework type throws SerializationException. A type name that cannot be resolved is refused rather than passed through.